The play buttons for the welcome and bye-bye sounds in the avatar properties dialog should open the chosen file with its associated program. Right now nothing seems to happen, because start failures are silently ignored. Users need these buttons to preview their sounds.

Both cmdPlay handlers skip an empty or whitespace-only path, pass the text straight to System.Diagnostics.Process.Start, and swallow any exception. The comment assumes the shell opens the file with its associated program. On current .NET, though, Process.Start with a plain path probably does not use shell execute. A sound file then fails to start and the empty Catch hides the failure.

I could set UseShellExecute inline here. But FormAlarm, FormPicView and FormFavorites make the same call, so I'm routing all of them through one CFile.OpenWithDesktop helper. That gives one place to get shell opening right. It also gives tests one seam to record which paths were opened without starting a real player. The blank-path check and the ignored failures stay as they are. A test should click each play button with a path and assert that exactly that path was opened. It should also check that blank text opens nothing.